The uploader's reversal method, used for refunds and for undoing a failed payment, has a name whose first letter is a Cyrillic "С", not a Latin "C". Typing or searching for CreateReversal finds nothing, which confuses anyone calling, grepping or reading logs. It should use a plain Latin name everywhere.

The refund paths in this file call uploader.СreateReversal in two places, once with dbTransaction's LineItemId and MerchantRef and once with merchantRef's LineItemId and MerchantRef1. In both, the leading character is U+0421 Cyrillic Es. It renders like C, but the compiler treats it as a different identifier. The calls compile only because the definition on GraphQLUploader uses the same letter. Anyone who types the name, or searches for "CreateReversal", misses these call sites and the log lines. It is unclear how the letter got there.

A Latin-named wrapper or alias would leave the confusing symbol in place, so I am renaming the method outright. That means updating the definition, its nameof used for callerMemberName, the "started" and "finished" log strings, the comment in the pay method, the payment-failure rollback caller and the tests together. A project-wide search for the Cyrillic character should confirm that nothing is missed, including any reflection or string-based lookup, which still needs a look. Behaviour stays the same. The existing test should still pass under the Latin name: a first reversal succeeds, a repeated one fails, a zero-id reversal by reference succeeds, and the balance returns to its starting value.